Two dashboard problems need fixing. When the pointer hovers over any of the side-menu buttons 11, 12, 13 or 14, the highlight appears on Guna2Button9 and not on the button under the pointer. Logging out should restart the application back to the login screen. Instead, the process dies as soon as the dashboard closes, so the restart never happens.

The MouseHover and MouseLeave handlers are wired to Guna2Button9, 11, 12, 13 and 14. Their bodies always set Guna2Button9.FillColor, so only that button's colour ever changes. I'll cast sender to Guna2Button and set FillColor on it. That lets one pair of handlers serve all five buttons. Writing a separate handler per button would be the other option, but it repeats the same code five times. Every button wired to these handlers is a Guna2Button, so the cast should not fail.

DashboardNew_FormClosed calls End no matter why the form closed. End kills the process outright, and that is on purpose for a normal close of the dashboard. After a logout, though, Application.Restart (through Application.Exit) closes the forms itself and then has to relaunch. The End inside FormClosed cuts that off. Checking e.CloseReason fixes this: I'll skip End when the reason is ApplicationExitCall and keep the current behaviour for every other reason. I'll extend the doc comment to say so. To test it, hover each of the five buttons and check that only that button lights up and then clears. Then log out and check the app relaunches, and close the dashboard normally and check the process still ends.